The main window has three gaps. On the first run, while the welcome, the licence or the Norton offer is on screen, the navigation buttons and bars still respond, so a click can move the user away from the licence before it is accepted or the Norton choice is made. Clicking the user's head picture in the title bar does nothing, though it should open My Account. There is also no News button among the navigation buttons. The goal is a first run that stays on those screens until the user finishes them, a head that opens My Account, and a working News button.

Right now `Init` builds an inline array of seven navigation buttons, from Home through Help, and connects each one's `UNavigationItemMouseClicked` to `navigationButton_Clicked`. It also connects the sub-title bar's back, next and home-page clicks and the navigation bar's `UsbEject`. Nothing listens to the title bar's head, so that click goes nowhere. `ShowPanel` records the panel in `AppCommon.CurrentAppPanel` and passes it to `AppUIMgr`. It never looks at which panel is being shown, so while `apd_Welcome`, `apd_EULA` or `apd_Norton` is up on the first run, every bar and button can still be used to navigate.

`ShowPanel` is where every panel change from this form goes through, so that is where I want the lock. Each time it runs I'll recompute one flag: locked means the form's first-run check is true and the panel is one of those three. From that flag I set the head's visibility, the enabled state of the sub-title bar and the navigation bar, and the enabled state of each navigation button. Because the state is recalculated on every call, nothing stays locked once the user moves past the Norton offer. I considered guarding each click handler separately, but that spreads the rule over many places and leaves the controls looking clickable. I still need to check whether any code path shows these panels through `AppUIMgr` without going through this form's `ShowPanel`. I also need to confirm that `IsFirstRun` reads the same setting the welcome flow relies on, probably `InitialUrDrive`.

The News button has to be added to the button array in two places: the click wiring in `Init` and the lock. I'll pull that array into one private helper so the two lists can't drift apart, and put News first, matching its position left of Home. I'll add a public getter too, because `AppUIMgr` initialises each button by calling a getter, and the tests need to reach the button. The head gets a `HeadIconClicked` handler that calls `ShowPanel(AppPanel.apd_MyAccount)`. The title bar has to expose that event and let `uHead1` be reached from here, which probably means changes in that control. The `Init` summary should also mention the head.

There is one edge case I have to get right. When a control is disabled, the windowing system passes its clicks to the nearest enabled parent. So a click on a disabled button can land on the form, and whatever handles it there must not navigate. Hiding the head, instead of only disabling it, means it can't be clicked at all during the first run.

The tests should check these things. At home the head is visible, and clicking it shows `UPanelMyAccount`. Clicking the News button shows `UPanelNews`. On a first run, after the welcome's get-started message, a user-style click on Home is delivered the way the windowing system would deliver it, passed up to the nearest enabled parent, and the licence panel is still the one on show. A test should also check that the bars come back after the first run is finished.